The client's startup code reads its boolean init parameters (panelView, tracing, traceToFile) by repeating the same case-insensitive comparison against "true" in three places. It also reads the startupMacro parameter twice, once to test it and again to use it. Each copy is a chance for the copies to drift apart, for example one becoming case-sensitive or testing a different literal. The startup parameters should be read in one consistent way. Behaviour must stay exactly as it is today: a flag is on only when its value is "true" in any letter case, and the macro still runs only when no commands come from the query string.

At present the code decides panelView, and the two getters IsTracingOn and IsTracingWrittenToFile, by calling string.Equals on GetString(m_initParams, key) against "true" with StringComparison.OrdinalIgnoreCase. The same expression is written out three times. There is already a private GetInt helper built on GetString, so the natural step is a matching private static GetBool that takes the same dictionary and key and holds that comparison once. I'm keeping it a plain bool rather than copying GetInt's nullable return. Every caller treats a missing or unparseable value as false, and making it nullable would push null handling onto each caller for no gain. I'm also not switching to bool.TryParse. That would accept values with surrounding whitespace, which the current exact comparison rejects, so its behaviour could differ from today's.

The tracing getters check null != m_initParams before reading. I'll keep that check, since it short-circuits before GetBool is called, and what GetString does with a null dictionary probably still needs a look. For startupMacro I'll read the value once into a local before the if/else and use it both in the emptiness test and in the ProcessStartupMacro call. I'm reading it before the commands branch, which means it is now read even when cmd is present. That is harmless because reading it has no side effects. The order stays the same: query commands win, and the macro is the fallback.

A test should pin down case-insensitivity, such as "TRUE" and "True" giving true. It should also check that "false", an empty value, a missing key and something like "yes" all give false, and that the tracing getters return false when m_initParams is null. Elsewhere, the test helper WithSessionHeader is being shared between test classes and the string table's removal loop goes through Remove. Those changes are separate from this one.